The person certificate view page is wrong for users without view rights. An enterprise without those rights opening a person's certificate tab sees the "您没有权限查看该信息" alert, yet the certificate list is still loaded into the grid behind it, so certificate details such as the issuing unit show up anyway. The "look" button also loads data without checking rights at all. Separately, a person with no certificate record crashes the page, because the code expects at least one row. Denied users should see no certificate data, and a missing record should not crash the page.

Right now the Page_Load branch checks the view right and either loads the person's record or writes the "您没有权限查看该信息" script. After that if/else, it calls SparkFunction2.BindPowerDataGrid on MyDataGrid whatever the result. So a user without the right gets the alert and the bound certificate rows in the same response. LinkButtonLook_Click has no rights check at all: it shows PanelTemp and reads the dataset directly. Both paths take Rows[0] straight off ExeSqlForDataSet's "ryglzsb" table, which throws when the query returns nothing.

My fix is to move the BindPowerDataGrid call inside the branch where the right has been granted, after the record is loaded. In LinkButtonLook_Click I return at once when objQyAndRyUserView.HasViewRight is false. I could hide the grid or clear its data source in the denied branch, but then the data is still fetched and only hidden. Keeping the fetch and bind behind the same check is simpler and matches what the else branch already does. For the empty result I copy the pattern the else branch already uses: add a NewRow to the table when Rows.Count is zero or less, then take Rows[0]. I reuse objQyDs in the InnerNo branch. Whether objQyDs is in scope there, and what CheckImageExist and the field readers do with an all-DBNull row, still needs a look.

The test should create an enterprise without view rights, a person, and a ryglzsb row with a distinctive zsbfdw value. It should open the certificate tab as a fresh site and assert that the denial text is present and the certificate value is absent.